PropertyInfoCache.GetValueTypeProperties uses a plain static Dictionary with no synchronisation. When several threads ask for property lists at the same time, especially on first use of a type, the cache can be corrupted or lookups can fail. Concurrent callers need to get a consistent cached result reliably.

Right now GetValueTypeProperties checks _propInfoCache.ContainsKey, fills the entry on a miss with the value-type and string properties of objType, and then reads it back. None of this is synchronised. A plain Dictionary is not safe when one thread writes while others read or write. Two threads can both miss and both insert, and a reader can hit the dictionary mid-resize and throw or see inconsistent state. The doc comment even says first lookups aren't synchronised.

I'm keeping the Dictionary and putting the whole check, fill and read inside a lock on _propInfoCache itself. The field is private and never handed out, so nothing outside can take that lock. It also keeps the promise that later calls return the same array instance, which two racing inserts could break. A ConcurrentDictionary with GetOrAdd is the other option, but its value factory can run more than once, so I'd have to think again about that same-instance guarantee. The lock keeps things simple. The reflection runs under the lock only once per type. I'll update the summary comment to match. A useful test calls the method from many threads for the same type and checks that nothing throws and every caller gets the identical array.